In the form designer, tab controls and nav bars cannot have their pages managed properly, and the page set is not kept with the design. Pages cannot be added, moved or deleted in a way that undo and redo follow. A newly inserted control always lands on the first page, whatever page the user is looking at. When a window is saved and reopened, page names, titles and order are lost. Users need page editing that supports undo and redo, with controls on a deleted page removed and then restored on undo, and with page layouts kept across save and reload.

Right now `frmChild.InsertPlace` always puts a new control into `parent.ContainerOf(0)`, so on a tab control it goes to the first page even when another page is selected. For a `TabControl` I'll use `SelectedIndex` instead, clamped with `Math.Max(0, …)` so that -1 falls back to page 0. `NewDeleteInfo` currently walks `ParentHolder` up from a `ControlHolder`. That only works when a holder is deleted. Deleting a page also has to capture every holder inside that page, so I'll let it take any `Control` root and test `x Is root OrElse root.Contains(x)`. I'll also pull the list and property-table cleanup into `RemoveHolders` so page deletion can reuse it.

The page set needs to survive save and load. The nav bar property already has a non-browsable `Panels` string property, and it needs a getter and setter. I'm putting shared helpers in `FormFunctions` that both tab and nav bar properties can call. `PagesText` writes one "Name|Text" line per page, joined by `vbLf`. `SetPages` rebuilds the pages from that text. Existing pages are renamed in order, extra ones are removed from the end, and missing ones are added. New pages are `CustomNavBarPanel` when the control is a `C1NavBar` and `CustomDockingTabPage` otherwise. I chose to rename in place rather than clear and recreate because pages that already hold child holders keep their identity that way, and reload can put controls back on the right page.

Some edge cases need handling. A null string counts as empty and leaves zero pages. Blank lines are dropped. A line with no "|" uses the whole line for both name and text. Splitting with a limit of 2 keeps any "|" inside a title. One open question is whether the tab property also needs a matching pages property, and that still needs a look.

The undo records for moving tab pages and nav panes, and for deleting nav panes, need constructors and `Reverse` methods. The undo dispatch in `frmChild` has to route the add, delete and move page and pane infos. The test should cover this sequence: add a page, which selects index 1; insert a label, which lands on page 1; move it; delete it, which removes the label from `ListContols`; undo twice and redo; check `PagesText` ("Page2|页面2" then "Page1|页面1"); then reopen the window and check that both the order and the label's parent page are kept.